The workbench version lookup always contacts the fixed development address compiled into the REST API class. Callers have no way to point it at another service, such as a different deployment or a local test server. They need to supply the base address themselves, and existing callers that pass nothing should keep today's default.

Today the lookup builds its RestClient straight from the API_URL constant, so every DefineApi hits the same dev host. The update notifier is to read an address from configuration, and tests want a local listener, so the base address has to be chosen per instance. I'll add a readonly field that starts at API_URL and a second constructor that overwrites it. I'll keep an explicit parameterless constructor so that existing `new DefineApi()` calls behave exactly as before. The lookup then builds its RestClient from the field and not from the constant. VERSIONS_ENDPOINT stays relative, so the caller's base should end with a slash. I won't make the constant settable or static, because that would leak between instances and tests.

The constructor doesn't validate the URL. Callers that have an empty config value should fall back to the parameterless constructor, which the notifier probably does. A test should pin down that a given base address is the one actually requested, and that the default still points at API_URL.